The rename and signature-change code is hard to read because its local names mislead. In the replacement routine, the variable holding an `InvocationExpression` is called `qExpression`, while the one holding a `QualifiedIdentifier` is called `funcCall`. In the rename routine, the result list carries a stray `1` suffix. Two places also allocate an `AstNodeList` that is never used. Please tidy these names and drop the dead allocations so each variable says what it holds. Renaming variables and adding arguments to callers must behave exactly as they do today.

The rename routine opens one undo group and builds a list called `arrResultNodes1`. It fills the list with `SearchForVarialesAndObjects`, compares case-insensitively, and removes any node inside a scope that redeclares the name. It then renames what is left and closes the group. The routine that adds an argument to callers creates an empty `AstNodeList` and then overwrites it at once with the result of `FindFunctionCallers`. The loop over `arrFuncSignChanges` declares an `arrResultNodes` on every pass. It never reads it, because the `if` calls `FindFunctionCallers(...).Count` directly.

The replacement routine branches on node type. In the `InvocationExpression` branch, the variable is named `qExpression`. It replaces only `Expression.TextRange`, so the argument list keeps its text. Further down, the `QualifiedIdentifier` branch names its variable `funcCall`. These names look swapped. The invocation is the function call, and the `q` prefix fits the qualified identifier. Anyone reading the branch that rewrites only the callee is pushed toward the wrong node type.

I'll make the names match the types. The invocation variable becomes `funcCall` and the qualified identifier becomes `qualName`. This is safe only because the two variables get different names in these nested `if` blocks. After the rename, the outer `funcCall` is still in scope inside the nested else-branches, so I have to give the inner one a different name. C# would refuse an inner local that reuses an enclosing name. That is why the inner one becomes `qualName` and not something reused. For the rename routine, I'll drop the `1` suffix. First I need to check that no other `arrResultNodes` is declared in the same method. The suffix may once have been there to avoid exactly that clash.

For the callers routine, I'll fold the declaration into the assignment from `FindFunctionCallers`. The old empty list was thrown away immediately, so nothing depended on it. In the loop, I'll delete the unused declaration. Before that, I must make sure nothing later in that loop body reads `arrResultNodes`. The part of the body I'm editing only uses the count, but I haven't checked the rest. If something does read it, the removal won't compile, and that body would need a closer look rather than a blind delete.

I'm deliberately leaving the logic alone. That covers the order of `StartGroup` and `EndGroup`, the `bAnswer &=` chaining, `bDelete`, and the `ReplaceText` calls. The task asks for clearer names with identical behaviour. Every change here is either a pure rename or the removal of an allocation whose value was never observed. Changing anything about how results are combined belongs in separate work. Since all of these are declared inside method bodies, they are locals and nothing outside the file refers to them.

The existing tests should keep passing unchanged. Renaming a global that some methods shadow with a parameter or local `Dim` must still leave the shadowed uses alone, and the whole edit must still undo as one step. Renaming a function call must still replace only the callee and keep its arguments. A bare qualified identifier must still be replaced across its full range. Adding an argument should still touch every caller `FindFunctionCallers` returns, and the signature-change loop should still skip functions with no callers.